The doc comment on GetMMAproxyUrl gives shell commands for setting the MMA agent proxy, but they cannot be pasted as written. They use typographic quotes, have extra spaces in the folder path, and repeat "cscript". The comment should show commands that work when copied.

The summary of GetMMAproxyUrl tells a reader how to set the MMA proxy from a command prompt. Today the cd commands wrap the paths in curly quotes, which cmd does not treat as quote characters. The first path also has extra spaces between "Microsoft" and "Monitoring", so it would not match the real install folder. The cscript line says "cscript cscript", which would try to run a script file named cscript. Anyone who copies these lines gets errors, and the comment exists mainly to be copied.

My fix is to replace the quotes with plain ASCII double quotes, collapse the path to single spaces to match the x86 variant, and drop the duplicate cscript. I keep the || fallback between the two Program Files locations and the -setProxyUrl <urlstring> placeholder unchanged. This only touches documentation, so the method's behavior stays the same and there is nothing to test beyond the build still compiling.